Typed URLs from a vCard (an "X-URL" value written as "type:url") get merged into an existing contact, but the contact is not saved or marked as updated. No note, category, save or log event follows when that is the only change. The log properties built from the vCard also read these URLs wrongly, and can throw on a short name. Typed URL changes should count as real changes and be logged with their correct type and URL.

Right now UnifiedMergeTypedUrl calls SetTypedUrl for each typed URL and records a LogEventProperty in _cynevanMergeProperties. At the end it still returns false, and a comment says outright that this step alone never marks the contact as changed. In Merge, the note, category, save and log event only run when contactChanged is set. SetTypedUrl does not save by itself, so a contact whose only difference is a new typed URL stays unsaved. I'll have the method return true from inside the branch where typed URLs were set. The later return false still covers the path where nothing was set. I'll also trim the Merge comment that calls the typed URL step an exception.

The second problem is where mergeProperties are built from the vCard. That code filters extended types by the "URL" radix and takes Substring(6) of the name as the type. It assumes a six-character prefix ahead of the type, but the name is just "X-URL", and the type and URL both live in the value as "type:url". A name shorter than that throws ArgumentOutOfRangeException. Rather than fixing the offset, I'll use aVCard.GetTypedUrls() there, the same source UnifiedMergeTypedUrl uses, and take Identifier and Type from each TypedUrl. That keeps the two places consistent.

In the extensions, ExtendedUrls should also add the URL part of each typed value. Tests should pin down three things. Merging a vCard whose only new data is a typed URL saves the contact, with the user property set and the note added. The log properties carry the right type and URL. A typed URL that is already present does not cause a save.